When the bundle purchase prompt reloads its habitat thumbnails while an earlier load is still running, both loads write into the same table. The second write for a sphere throws a duplicate-key error and the load aborts. Overlapping reloads should finish and leave every sphere with a thumbnail or the default.

LoadHabitatImages is a coroutine. It makes a fresh habitatImageTable and then walks SphereDataManager.sphereData, filling one entry per sphere with the loaded texture or GUIMasterManager.singleton.defaultSphereThumb. An earlier run of the coroutine that is still going holds no table of its own. It writes through the field, so once a new run replaces the table, both runs write into the new one. When the two reach the same sphere id, Dictionary.Add throws on the second write, and that probably ends the coroutine partway, leaving later spheres without an entry.

I could stop the previous coroutine or guard with a running flag. The smaller fix is to assign by indexer, so a later write simply overwrites the earlier one, and both values come from the same source anyway. I'll update the comment to say that an older load also writes into the new table. A test should start two loads back to back and check that both finish without an exception and that every sphere id ends up with an entry.